The stock tests only exercise part of the stock area. Nothing checks that the bulk quantity update on the current-stock screen actually posts the new quantities. Nothing checks that item movement shows a product's movements and running balance. Nothing checks that a periodic count saved as final posts the difference, that a suspended count can be reopened from the count records, or that the count report shows the quantity and value difference. Each of these journeys should have an end-to-end test driven through the main menu. The test database should also be prepared the same way the application upgrades a client database, so these screens find everything they need.

The fixture prepares its database by running a hand-picked list of steps: the employee schema, product metadata and flags, category relationships, product dealing, warehouse, stock movement and adjustment schemas, invoice lifecycle and product barcodes. Each step returns a Boolean and runs inside `MessageBoxAnswers`. The first failure throws with the collected message texts. After that it calls `ProductUnitHelper.EnsureProductUnitSchema` and `InitialDatabaseSetupHelper.ResetToDefaultWarehouses`. That list is a partial copy of the real upgrade path. The screens I want to cover next, periodic inventory, its records and its report, probably depend on tables or rows that none of these steps create. Adding one more schema call per screen would keep the copy drifting from the application.

Instead I reduce the list to the employee schema, `FinanceAccountHelper.EnsureFinanceAccountSchema`, and `DatabaseUpgradeHelper.EnsureClientDatabaseUpToDate`, which is the single entry point that brings a client database current. I still need to confirm which of the old individual steps it covers. After the warehouse reset I call `InitialDatabaseSetupHelper.SeedRequiredData`, so lookup rows such as statuses exist. The product unit schema moves to run last, probably so the full upgrade and the seeding cannot undo it. The ordering is worth a look when I wire it up.

Two journeys open modal dialogs: the bulk update dialog and the count records list. `ShowDialog` blocks the test thread inside `PerformClick`, so the test cannot fill the dialog in afterwards. I considered letting the screens take an injectable dialog factory, but that changes production code only for tests. Instead I add a small disposable helper around a WinForms `Timer`. The timer keeps ticking inside the modal's message loop. On each tick it looks in `Application.OpenForms` for a visible form of the wanted type and acts on it once, with a `Done` flag guarding against re-entry. It stops the timer before calling the handler, because the handler usually closes the dialog. If the dialog never appears, disposing simply stops the timer, and the test then fails on its assertions rather than hanging.

Most counts are in boxes of 20 tablets, so the expected numbers follow from that:
- Bulk update: 100 tablets, set the listed row to 3 boxes with expiry updating off, save. The balance must be 60.
- Item movement: 40 in and 10 out through a settlement decrease. The grid has two rows and the current balance text starts with 1.5, parsed invariantly.
- Final periodic count: 140 tablets show as 7 boxes. Counting 5 and saving final leaves 100, and the latest header has status 0.

The two remaining journeys share a small `Count` routine. It opens the count screen, picks warehouse 1, scans a barcode, enters the counted boxes and saves either final or suspended.
- Suspended count: save a count of 2 against 60 tablets as suspended. Find the newest header with status 1 and reopen it from the records dialog. The screen must show that audit id and the counted 2 boxes, and the balance must still be 60, since a suspension posts nothing.
- Count report: 80 tablets at cost 20, counted as 3 boxes. The report row for the item must show a difference of -1 and a value difference of -20.

Every test works through the main menu items and closes the menu in `Finally`. Product codes are unique per test, so shared fixture data does not collide between them.